The published OData service editor of the older root generation (040) cannot export metadata or the service feed to files. Nothing currently serves the root-namespace IPublishedODataFileOperations contract, so those export actions have nothing to run against. The existing Publish file-operations service should also satisfy that contract. The exported service feed must show the active configuration's root URL, not the placeholder token.

Today PublishedODataFileOperations in the Publish namespace implements only the Publish-level IPublishedODataFileOperations. It writes files through a private Save helper over IUnsafeFileSystem and uses IODataContractGenerator for formats such as GraphQL. The 040 editor asks for Zenranix.Modeler.Integration.IPublishedODataFileOperations, which works with the root-level PublishedODataService. That is a different type. Rather than add a second [Service] class that repeats the file-writing plumbing, I'll have this class implement the root interface as well. The two interfaces share a simple name and take parameter types with the same names, so I'll use explicit interface implementations to keep the signatures from clashing. A short doc comment will note the dual role.

The root service type already produces its own strings through GetODataMetadataString and GetODataServiceFeedString, so the contract generator isn't needed there. The feed still contains TokenUri, so I'll replace it with ExampleUri before saving. A test should check that the saved feed contains the example URI and no token. It should also check that the saved metadata matches GetODataMetadataString exactly. I should also confirm that service registration resolves this one class for both interfaces.